The two wait durations in this calibration routine have opaque names, `cekacicas` and `cekacicas2`. Both are 3000 ms, so a reader cannot tell them apart by value either. The other calibration routine in the project is switching to descriptive names for the same pair of waits: one lets the source settle before calibration is armed, the other gives the module time to finish a calibration step. This file should use the same names so the two routines read alike. The aim is easier maintenance. Timing and behaviour must stay exactly as they are.

The routine starts by declaring two local integers, `cekacicas` and `cekacicas2`, both 3000. It then walks through a series of ranges. For each range it sets the calibrator source and waits `cekacicas` so the output can settle. It then calls `povolenikal()` to arm calibration and `offsetkalib()` for the zero, and waits `cekacicas2`. After that it moves the source to the span point, waits `cekacicas`, arms again, runs `spankalib()` and waits `cekacicas2`. Finally it sets a check value, waits `cekacicas` once more and reads channel 6 through `hodnotachannelu(6)`. At the very end it returns the source to 0 V on the 20 V range and waits `cekacicas2` before turning the display light off and closing the port.

The names do not say which wait is which. Because both hold 3000, someone reading a single `Thread.Sleep` cannot easily tell whether it is the settle wait or the post-calibration wait. That makes it easy to tune the wrong one later. The other routine is moving from `cas1`/`cas2` to `delkapovoleni` and `delkakalibrace`. Its comment is explicit: the first lets the calibrator output settle before the module samples it, and the second gives the module time to finish the calibration step before the source changes. I want this file to use the same vocabulary, so that a comment or a value change in one routine maps directly onto the other.

I go through every `Thread.Sleep` call and map them by role. Every `cekacicas` becomes `delkapovoleni`: the waits before `povolenikal()` and the waits before the check-point read. Every `cekacicas2` becomes `delkakalibrace`: the waits after `offsetkalib()` and `spankalib()`, and the final wait in the cleanup part. This covers the ±10 V range, the 5 V and 2 V style ranges, the 0.15 V range that drops to the 100 mV source range for its 0.075 V check, the 2.5 V/1.25 V case, and the 24 mA current case. The existing comment near the first range already talks about the settle wait and about re-arming before every zero and span capture. It stays valid with the new names.

I could move both durations into shared class-level constants used by both routines. That would remove the duplication, but it widens the change and touches how the other file declares its values. The other routine keeps its values as local `const` declarations. Here I keep them as local `int` variables with the new names, so that nothing changes except the identifiers. Whether to make them `const` or share them can be decided on its own later.

There are two edge cases in meaning. The wait before the check-point read is not strictly a wait before arming, because no `povolenikal()` follows it. It still serves the same settling purpose, so `delkapovoleni` is a reasonable fit. The final cleanup wait follows a return to 0 V rather than a calibration command. I keep it on `delkakalibrace` because it used `cekacicas2`, and changing which value it uses is out of scope. I also need to make sure no stray reference to the old names remains, which the compiler will catch anyway.

No behaviour changes, so a test mainly needs to confirm that the order of source commands, arm/offset/span calls and sleep durations per range is identical to before. For example, it could record calls against a fake serial port and Modbus layer and compare the sequence. It should also check that both durations are still 3000 ms.